On the results screen, tapping during the count-up jumps ahead, but the numbers stay at whatever partial values they had reached. They should show the real final grades, combo, score and high score. Also, a score below ten never finishes counting, so the screen hangs. Players need the correct totals and a way to leave the screen.

Right now a tap while `array < 7` only sets `array` to 7. The texts in `grades` keep the half-counted numbers, because the update step that writes the exact value never runs for those slots. So when a tap skips ahead, I need to write the final values straight into every slot. Slots 0–3 take `Score.grade[i]`, slot 4 takes `Score.combo`, slot 5 takes `(int)Score.score` and slot 6 takes `(int)Score.highscore`. Only after that do I set `array = 7`. The `array == 7` branch, which plays the sound and goes back, stays as it is.

The second bug is in the score step. `(int)(Score.score / 10)` is 0 for any score from 1 to 9, so `tempScore[array]` never reaches the score. The count stalls and the screen is stuck. Clamping the step to at least 1 with `Mathf.Max` fixes this and leaves larger scores unchanged. A score of 0 already passes, because the `<` check fails at once. Tests should cover a skip mid-count showing exact values, and a score like 5 finishing its count.